Re-baking correspondence maps against a reference mesh that does not lie on the model is refused with an error, yet it still replaces the good maps already cached for each painted part. A failed bake should leave the previously baked maps exactly as they were, so painting in Mapped mode keeps working after a mistaken bake.

Right now BakeAll builds a Texture2D per submesh and calls corrCache.Store(pm, map) inside the loop, as soon as each map is filled. The check that no texel matched (matched == 0) only runs after the loop. So by the time the "reference mesh does not lie on the model" error is set and false is returned, every part's cache entry already holds the new, useless map. I want to collect the new maps in a local list of PaintManager/texture pairs and store them only once the bake is known to succeed. When matched is 0, I destroy the collected textures so they don't leak, because nothing else will reference them. On the lastPartCount == 0 path no map was built, so there is nothing to clean up.

The test should bake a good map, grab the cached texture and its pixels, then bake against a small triangle placed far from the model. It should assert that BakeAll returns false, that the cache still returns the same texture instance with unchanged pixels, and that the brush's CorrespondenceMapFor returns that same texture.